Converting to C goes wrong in a few common cases. An array with a bound of two or more digits, such as Basic `Dim arr(10)` or Pascal `array[1..10]`, does not come out as `int arr[11];`. Pascal variables can take a type left over from an earlier declaration line, so `readln` and `writeln` use the wrong format specifier. I want these fixed and covered by tests, along with a check that Pascal procedures and functions keep their local declarations in C.

Today, when the converter reads a variable lexeme, it stamps `currentTypeOfVariable` onto it whenever that type is not `any`. That is right for C, where the type comes before the names. In Pascal and Basic the type comes after the names and is set later in the VarType branch. So the type still held from a previous line leaks onto the next line's names, and read/write conversion then picks the wrong format. I could reset the type at each line end, but restricting the stamping to a C source says exactly why it applies, so I prefer that.

Array bounds are encoded into a '<'-marked name by inserting the first constant at position 1 and the second at position 2. A bound with more than one digit shifts the name and breaks the later `Substring(3)` split. Fixed positions cannot work for bounds of any length. Instead I will follow each bound with a '.' and insert the second bound after the first '.' when only one is present. The code that later splits these encoded names probably has to change to split on '.', and I need to check it.

The tests should pin down `int arr[11];` plus `arr[10] = 1;` for Basic, and `int arr[11];` for Pascal `1..10`. They should also check that a Pascal procedure with a const initializer and an array emits its locals inside its own body before its statements, with the initializer's braces in order. Finally they should check that `readln(r)`, `writeln(s)` and `write(a)` produce `%lf` with `&r`, `%s` and `%i` respectively.